When several callers ask to keep the display awake, they all get the same handle. The first one to dispose it turns idle prevention off for everyone. The display should stay awake until every caller has released its handle.

Right now the acquire path runs DoAcquire once and stores currentHandle. Every later caller gets that same object back. Disposing it goes into the release path, which calls DoRelease, disposes currentHandle and clears it. Nothing counts holders, so the earliest release wins. Simply counting while still returning the shared object would not work. SafeDisposable probably ignores a second Dispose, so later holders could never decrement. Instead, each later caller gets its own DisplayIdleDisposable and a refCount is incremented. The first acquire sets refCount to 1 after DoAcquire succeeds. If DoAcquire throws, nothing is stored or counted.

On release I decrement and return early until the count reaches zero. Only then do DoRelease, dispose currentHandle and clear it. The last handle disposed may be a different object from currentHandle. Disposing currentHandle there can re-enter release, so a refCount == 0 check has to make that call a no-op rather than underflow. Whether SafeDisposable is idempotent on double dispose still needs a look.

A test should acquire twice and dispose one handle, then check that DoRelease has not run. Disposing the second should release. A later acquire should call DoAcquire again.